At startup the store prices are never loaded, because the store initialization does nothing. The purchase screens therefore have no real prices to show for the all-levels unlock, ad removal and the two hint packs. Players should see the store's prices for these items as soon as the game starts.

Right now Init in StoreManager has an empty body, so the static price strings in GameConstants (costOfAllLevels, costOfNoAds, costOf10Hints, costOf40Hints) stay at string.Empty. The screens that read them probably show blank prices. I want Init to ask the store for the four product ids and copy each returned product's price string into the matching field. I'll keep the formatted price the store returns rather than hardcoding amounts, so currency and locale stay correct. The same id array goes in as both arguments to IAP.requestProductData. I still need to check what those two parameters mean for each platform.

The callback matches on productId. A product that isn't returned leaves its field empty, and an unknown id is ignored. The request is asynchronous, so anything reading the prices before the callback fires still sees empty strings. The start test should pin down that after startup costOfAllLevels is "$3.99" and costOf10Hints is "$0.99".